The panel manager's scheme provider type has an opaque name, JNSU, and the command bar's scheme manager has a similar one, JNSV. Neither name says what the class is for, which makes the docking and command bar code hard to read and maintain. Give both types descriptive names.

In the dock code, UIPanelManager keeps a lazily created scheme object in the schemeProvider field. GetSchemeProvider builds it once, passing this and VisualStyle, and reuses it afterwards. That field, the method's return type and the constructor call all use the type JNSU. The name tells a reader nothing, even though the class only wraps the manager and a PanelVisualStyle and holds scheme values. The command bar manager's JNSV, used in GetSchemeManager, has the same problem. I'm choosing names that match what each accessor already returns: PanelSchemeProvider for the panel side and CommandBarSchemeManager for the command bar side.

The rename leaves behaviour alone. The null check and the single construction in GetSchemeProvider stay exactly as they are. Since JNSU is internal, every reference should be inside this assembly, but I still need to search for any other uses and update them so the build succeeds. No new test is needed. Existing tests that exercise visual styles should keep passing, which confirms nothing functional has changed.